The splice plate connection setup works, but several local variable names are misleading or unclear. The row divisor is named as if it were a double holding a row count, and it is misspelled. In fact it is a float that is 1 for open plates and 2 for closed ones. The inner-distance value and the column direction components have throwaway "tmp" names. Neighbouring connection code has the same problem. I want names that say what each value is and follow the type-prefix convention. Every attribute written to the connection must stay exactly the same.

The method sets a local float to 1 and overwrites it with 1 for plate types 1 and 2 or with 2 for types 3 and 4. It then divides by it in several places: the inner-distance formula stored in "in", and the bolt row counts written to "nb", "nb3" (from MI or LO) and "nb4". The variable is called dRowNumbber. That name has a typo, a "d" prefix that suggests a double, and the words "row number". But it is neither a number of rows nor a double. It is the divisor that halves the row count for closed plates. The inner distance sits in dTmpIn, and the column direction components returned by Global.GetOp are tmpX, tmpY and tmpZ.

The problem is only readability. Someone reading "nBoltRowNumber / dRowNumbber" could reasonably think one row count is being divided by another. The "tmp" names hide that the X and Y values decide the zsuunta branch: 4 when X is zero, otherwise 6 when Y is zero. I am renaming them to fRowDivisor, dInnerDist and dDirX, dDirY, dDirZ. Each prefix will match the declared type, and each name will say what the value is for.

I am keeping the divisor a float rather than turning it into a double to match the old prefix. Its type decides the type of every quotient passed to SetAttribute. Changing it could change which overload is called or the precision of the value written, and this work must not change any output. For the same reason I am leaving the arithmetic alone: the order of terms in the inner-distance expression, and the float division whose result the comment says can be a half row for odd counts. Whether that division is right is a separate question, and mixing it into a rename would make both harder to review. The existing comments describe behaviour rather than names, so they stay accurate.

The edge cases are about keeping control flow the same, not about new values. Plate types outside 1 to 4 still keep the initial divisor of 1 and leave atab1 at its template value. The GetOp call still fills all three components by ref. The nested if/else that picks zsuunta keeps the same conditions. Because these are locals inside one method, the compiler will catch any reference I miss. I still need to check that the new names do not clash with other locals or fields in the same scope. dDirX and the others are declared inside the column block, so that check is small.

The neighbouring connection code gets the same treatment. That includes the swap temporary for the parent and beam IDs, the tapered-haunch report values (START_Z, END_Z, LENGTH_GROSS, PROFILE.HEIGHT), the flange bolt type string, the lwd spacing pieces, the bpl1 value, and the e2/epr2 and flange-thickness locals. In the e2/epr2 case one name is being reused for a different value, so I have to rename in the right order to avoid shadowing or a duplicate declaration.

A test should check that the connection attributes are identical before and after. For closed plate types, 6 rows should give nb 3, and the documented example (hp 300, E1 40, 4 rows closed, P1 70, gap 10) should give "in" 140. Open types should give nb equal to the row count. A column connection should still get zsuunta 4 when X is zero and 6 when only Y is zero.